Opening the device or listing categories can pick up the wrong cancellation token if the other call replaces `mOpenCts` first. Close may then cancel the wrong work. Asking to save a folder returns false but leaves the device's transaction open, so later saves go wrong.

Both `Task.Run` lambdas read `mOpenCts.Token` only when the body runs on the pool thread, not when the call is made. The category listing deliberately swaps in a new `CancellationTokenSource`. If that happens before a queued `Open` starts, the open binds to the listing's token and the earlier source can no longer stop it. If Close probably disposes the source, a late read could even throw. I read the token into a local on the calling thread so each task keeps the source that was current when it was requested. Capturing the source itself would also work, but the token is all the callee needs.

In the save path, the folder check returns false without calling `EndTransaction`, while the other exits probably end it. Every exit needs to match. A test should save a folder, expect false, then save a real file into the same path and expect success.